Every test that starts a client against the test game server has to check the "NAME Torroza" greeting itself. Two tests even hard-code the length as 12. Accepting a connection should already mean the greeting has been checked, so tests cannot forget it or get the length wrong.

Right now `Start` runs the client action, accepts the TCP connection and sets a 30-second read timeout on the stream. Then it returns without reading anything. `StartTorroza` asserts the "NAME Torroza" greeting afterwards. Two tests that call `Start` with `RunMain` repeat the same assertion by calling the public `Read(12)` directly. That is duplication, and a magic number stands in for the greeting's length. I'll move the assertion into `Start` itself, right after the stream is set up, and compute the length from the literal.

Callers then have no reason to read from the server, so `Read` can become private. That also stops future tests from reading the handshake by hand. I'll remove the now-redundant asserts from `StartTorroza` and from both `RunMain` tests. I'll also update the doc comment on `Start`.

The catch is that every client passed to `Start` must now greet as Torroza. The current callers probably all do, but any other use of `Start` needs a look. The existing tests keep covering the handshake: a wrong name or a short read should still fail inside `Start`.